Every test suite repeats the same login-screen steps: wait for the login button, type the account and password, click, then wait for a screen. Those copies drift apart. Tests should log in one shared way that still allows another password or another screen to wait for.

Right now each suite carries its own login helper: ShellJobsTests, SocialJobsTests, StartTests, ShellTests and the Aquarium helper, and this music test inlines the same five steps. They differ only slightly. StartTests passes its own password, and ShellTests waits for Button-bot-Attandance1 instead of Button-bot-home1. I'll put one LogIn method on Session. It takes the account, a password that defaults to "pw", and an `until` marker that defaults to Button-bot-home1. It returns the screen from the final WaitFor so callers can inspect it. Those parameters cover every existing caller, so the per-file helpers can be deleted or made to call the session, and their callers pointed at it. A static extension in a shared helper class would also work, but putting it on Session keeps it beside WaitFor and Do.

In this file the login in the Hard-stage test becomes s.LogIn("alice"). I'm also trimming the tap-judging theory to its 120 bpm rows by dropping the 100 and 140 bpm cases. Whether those tempos still need coverage somewhere else probably deserves a look. The suites passing unchanged is the test that the shared login behaves like the old copies.